When a hero dies with phone-home consent, the record book report is written and uploaded under a single fixed, debug-style file name. Each death overwrites the previous report, and the uploaded file does not say whose run it came from. Each report should be its own file, named after the hero, so reports stay apart and can be identified once they arrive.

Right now this record book test builds one fixed path, hurfy_test.txt in the base directory. It reads that file after the death and deletes it in the finally block. Once the game names the report after the hero, with a variable part after the name, the test can no longer know the exact path ahead of time. The suffix is probably a timestamp or some other unique token. So I will have the test search the base directory for report files that match this hero, which is probably Toolmans given the name pattern. The test then asserts that exactly one exists and reads that one.

Because the file name is no longer fixed, files left behind by an earlier run would break the single-file check. So the test deletes any matching files before it starts, and the finally block deletes every match, not one path. The money-line and scrobold kill-count assertions stay the same. The upload test in the other file moves to the same pattern and also checks for the Gamedata section. The writer itself still needs a look to confirm where it puts that section.